We need an end-to-end test for the case where the verification service does not recognise a document's container type but the wizard can still read it. In that case the operator has to set the authorization state by hand, and that chosen state has to reach the conversion record. Today the test document helper can only build well-formed ASiC-E containers. Because of that, this path cannot be exercised.

Today `Documents.Asice` generates a key and a signed XAdES signature, then writes a ZIP archive into a fresh MemoryStream. The archive starts with the `mimetype` entry. Every container it produces is therefore a clean ASiC-E, and the verification service recognises all of them. To get a document the service rejects while the wizard still opens it, I want bytes in front of the archive. A split-archive marker (0x50 0x4B 0x07 0x08) works for this, since ZIP readers locate entries from the central directory at the end. So I am adding an optional `before` byte array and writing it to the stream before the ZipArchive is created. When `before` is null, nothing is written, so every existing caller keeps getting exactly the bytes it got before. I'm also updating the summary to describe the new parameter.

The new test in the conversion tests passes those marker bytes. It then checks that Next refuses the row while no state is chosen. After the state is picked in the grid's combo box, it checks that the record's VysledokOvereniaPlatnostiAutorizacie text reports NEPLATNÁ, chosen by the operator, and that the timestamp is reported as NIE JE MOŽNÉ ZISTIŤ.